The server's reply to a CHECK request is assembled by hand as one long string containing the whole network envelope. This duplicates the envelope format used elsewhere and can drift from it. The reply should use the common envelope format, with unchanged count and last-key payload.

When the server gets a CHECK and `from` is set, it sends a string it builds inline. That string holds the BOR/NTWK opener, a FROM tag with `thisClientName`, a TRANSACTION tag with the value CHECK, and an XMLDATA block carrying `MainWorker.CCounter` as COUNT and `MainWorker.LastLoadedPrimaryKeyNumberIncrement` as LAST. It ends with EOR. Writing the framing by hand here means a later change to the envelope has to be made in several places, and a typo in one tag would break parsing on the other end without any warning.

I'll pass the transaction name and only the inner COUNT/LAST fragment to `Transaction`, and let it wrap them. Before relying on it, I need to check that it emits exactly the same framing: the same tag order, FROM set to `thisClientName`, and XMLDATA around the payload. If it doesn't, clients that parse CHECK replies would break. A test should capture the exact string sent for a CHECK reply and compare it with the old format. It's also worth a look for other hand-built envelopes that could be moved to the same helper.